Several test classes each carry their own private copy of the same two helpers. One runs a parameterized query against the test database and returns a single value. The other reads a form's private control or component by its field name. The copies have drifted apart: two of the field readers look only at the form's own type and fail on fields declared on a base form. The wanted outcome is one shared behaviour that every test uses, with the reader that walks base types.

Today six test classes each define a static Scalar that opens a MySqlConnection on its own Db string, binds the arguments as @p0, @p1 and so on, and returns ExecuteScalar. Two classes also define a Field<T> that walks from the object's type through its BaseType chain and throws MissingFieldException when the name is not found. The LogoTests version and one other class use a single GetField on the runtime type, with NonPublic and Instance only. That version cannot see a field declared on a base class, and it fails with a null reference instead of naming the missing field.

I'll move both helpers into the shared test helper file. Field goes on the existing Ui class, since reaching a form's controls is UI work, and its comment changes to cover both roles. Scalar goes on a new small Sql class that takes the connection string as a parameter, because each test class keeps its own Db. The per-class helpers stay as one-line forwarders, so no call sites change, and the file needs the MySql.Data.MySqlClient using. The reader that walks the base types wins over the one-step reader because it is a strict superset: public and private fields, declared at any level. A test should confirm that a field on a base form resolves and that a missing name throws MissingFieldException. The existing tests should keep passing unchanged.